When the Investment OFX Writer hits an unhandled exception, the app should not quit. It should keep running, write the crash to a log file under the common application data folder, and show the user a visible marker that an unhandled error happened. That way crashes can be diagnosed afterward without losing the session.

The program needs a handler on the VB application framework's UnhandledException event, MyApplication_UnhandledException, in the My application partial class. It sets e.ExitApplication to False so the program keeps going. It appends a line to InvestmentOFXWriter_Unhandled.txt in an "iCreateOFX Logs" folder under CommonApplicationData, and that line holds "Unhandled Exception" and the exception message. It also sets a marker label on the main form, Program.UnExcLbl, to "T". The handler is invoked by reflection as a non-public instance method, so it should probably stay Private and keep that exact name. The UI update has to happen on the UI thread. The log directory may not exist yet, so the handler should create it before appending.

The test builds UnhandledExceptionEventArgs with exitApplication set to True and calls the handler through OnUI. It then checks that ExitApplication flips to False, that the label reads "T", and that the last line of the log contains both "Unhandled Exception" and the message. Because the check only looks at the last line, each exception should append exactly one line, with the message kept on that same line.